The validator module has several methods whose names do not match what they check: CheckIsUnSelected validates a web application URL, and CheckParentNodeSelected is called to check a site URL. Callers are hard to read and easy to get wrong. The scope editor should call validators whose names say what they check, with the same behaviour as today.

In EditScopeForm, when the scope combo names a web-application scope, the code runs ListValidator.CheckIsUnSelected on the grid URL in column 1. CheckIsUnSelected just forwards to SharePointHelper.ValidateWebApplicationUrl, the same as IsValidWebUrl. In the "all lists in the connected site" branches it calls CheckParentNodeSelected with (url, True, False), which reads like a tree-selection check, not a site URL check. These misleading wrappers are being removed from ListValidator in favour of the descriptive ones: IsValidWebUrl, IsValidListUrl, CheckForSiteUrl, IsAuditConfigured and similar. So every caller, this form included, has to move to the new names, or the build breaks.

I'm switching to IsValidWebUrl and CheckForSiteUrl and keeping the same arguments, so showError and the third flag keep their values. I won't add new wrappers. Before removing CheckParentNodeSelected, I need to confirm that it and CheckForSiteUrl both delegate to ValidateSiteUrl. A test should check that a matching grid row still gets its column 0 updated for each scope, and is left alone when validation fails.